When a constructed feature depends on features that have not measured successfully, it reports an inconsistent status. Some report eHIT_NEEDED and others DisabledbyGUIDE. It should report CANCELLED, so a run marks dependent dimensions as cancelled and goes on to measure later features.

In this constructed feature's execute path, the code checks Status on both the first and the second feature, not IsExecuted as Construct does. If both are Done, it computes results. Otherwise it sets m_status to Utilities.CommandStatus.eHIT_NEEDED, keeps the earlier actuals and still returns true. eHIT_NEEDED suggests the feature is waiting for hits rather than being skipped because its inputs failed. Sibling constructed features use DisabledbyGUIDE or eHIT_NEEDED for the same condition, so results are inconsistent across the family. For example, a perpendicularity dimension built on planes that were cancelled at the basic level should itself show as cancelled.

I am replacing only the status value with CANCELLED. The return value and the actuals-preserving behaviour stay unchanged. I am also updating the comment that names the status. The other constructed features need the same substitution for eHIT_NEEDED and DisabledbyGUIDE, along with their comments. A test should build a dimension on unmeasured planes, learn a point after it, run, and assert that the dimension lines read CANCELLED and that the point still reaches Done.